In the mapping manager that loads CSV data, two spots hold a value in a temporary local only to pass it on at once: the first-row input sample and the property lookup on a record. Inline them to make the code easier to read, with behaviour unchanged.

When the mapping list is built, each map's InputData is set from firstRow[columnName], but the value goes through a local named input first. Later, inside the per-field try block, the record's Type sits in a local only so GetProperty(map.Field) can be called on it. Neither local is used again, so each is just one extra line of reading. Writing the assignment straight from firstRow[columnName] and chaining record.GetType().GetProperty(map.Field) reads more directly.

This should not change behaviour. The indexer lookup still runs at the same point, so if GetFirstRow ever left a header key out, the failure would be the same as now. The GetType call still runs inside the same try block, so a lookup problem is still caught there and the rest of the row still loads. Nothing else needs changing. Existing tests of mapping and row loading are enough; no new test is needed for a change this small.